The line-outline builder draws the joins at interior points with two identical loops, one for closed lines and one for open lines. The two copies can drift apart, so a fix made to one kind of line may quietly miss the other. I want the interior joins built in one place that serves both kinds of line. The output must not change: the same joins, seam join and caps, in the same order.

Right now, after the BoxSeg pass, the code checks bClosed. In the closed, non-degenerate branch it loops i2 from 0 while i2 < nPts - 2 and calls Join on each consecutive triple of pointsOnLine. It then adds the seam join from point nPts - 2, point 0 and point 1. In the open branch it runs the same loop with i3, then adds StartCap on points 0 and 1 and probably an end cap after that. The two loops are the same apart from the counter's name, and each branch has its own counter only because the loops live in separate scopes. I'll write the loop once, right after the segment pass, and reuse the existing counter i. Each branch then keeps only what is truly its own: the seam join for closed lines, the caps for open ones.

The one real difference is the closed two-point case. There the interior loop never ran before, and now it runs ahead of that check. With nPts equal to 2 the bound nPts - 2 is 0, so no Join is emitted. I still need to confirm what the exact condition of that branch is, to be sure it never admits a count where nPts - 2 is positive. Order of output is kept, because joins already came before the seam join and before the caps. A test should compare outPts for open and closed polylines of two, three and several points against the current output, and should check the closed two-point case in particular.